The protocol tests repeat the same pack-then-unpack boilerplate in several places: building a write buffer, packing at some cut version, building a read buffer over the used bytes, unpacking, and checking errors. The existing pack and unpack helpers for CSMsg always use cut version 0, so any test that needs a different version has to write all of this out by hand. The tests should be tidied so that round trips at any cut version, for both CSMsg and the multi-message holder, are expressed briefly. That makes the intent of each test readable and new versioned tests cheap to write. Test behaviour must stay the same.

Today the test class has two private helpers. Pack builds a 4096-byte buffer, packs a CSMsg at cut version 0, asserts no error, and returns the bytes plus the used size. Unpack wraps the bytes in a TdrReadBuf and returns the result of unpacking at version 0. The hardcoded zero is the reason the versioned test OlderCutVer_BodyNewerThanCutVer_UnpacksToDefaults cannot use them. It packs at 300, so it builds its own TdrWriteBuf and TdrReadBuf inline. It then reuses the same byte array and buffer variables to round-trip a CSMulMsgHolderPara at 270. The multi-login round-trip test repeats that holder sequence at version 0 with a 1024-byte buffer and also checks that the read side consumed exactly what the write side produced.

My plan is to give Pack and Unpack an optional trailing cutVer parameter that defaults to 0. Existing callers stay as they are, and the versioned test can call Pack(msg, out used, 300) and Unpack(back, bytes, used, 300). The version is the only thing those call sites differ in, so a parameter fits better than separate versioned helpers. It has to come after the out parameter, because an optional parameter can't precede required ones.

For the holder I'll add a RoundTrip helper. It packs the holder at a given cutVer into a 1024-byte buffer, unpacks into a fresh CSMulMsgHolderPara at the same version, asserts no error on both sides, asserts that the read buffer's used size equals the write buffer's, and returns the new object. I considered generic Pack/Unpack overloads for the holder instead. But every holder use is a full round trip where the test then inspects the result, so one call that returns the decoded object reads best. The multi-login test becomes CheckMulLogin(RoundTrip(holder, 0)).

One behavioural difference needs a check. The versioned test's holder section currently does not assert that the consumed sizes match. Routing it through RoundTrip adds that assertion at version 270. That should hold if pack and unpack agree on the cut version, and if it doesn't, that is a real bug worth surfacing. Buffer sizes also change slightly. The CSMsg in that test goes from 256 bytes to Pack's 4096, which is only more headroom. The holder in that test goes from the reused 256-byte array to RoundTrip's 1024.

There is a subtlety to respect. The versioned test deliberately packs and unpacks at the same older version, 300 for the message and 270 for the holder. Its point is that fields newer than the cut version are left at defaults yet their containers are still non-null. So the helpers must use one cutVer for both directions, and the existing asserts must stay untouched: wMsgID and dwUID survive, stNtySweepTicketUpdatedPara is non-null, dwAccessCode is 42, and stCSReqMulHelloCurRacerInfoPara is non-null.

No production code changes. This only restructures the tests. Success means every existing test still passes with identical assertions, plus the stricter size check on the holder round trip at 270. I'll also check whether other tests in the class hand-roll buffers the same way and could use the new parameter.